In the parts clerk main window, clicking the company data button does nothing, so the company data cannot be corrected from there. Also, when the window opens, the check for services, labour times and recalls (as its name suggests) never runs. Both should work.

btnAnagraficheAggiorna_Click already holds the right body. It calls impostaDatiAzienda with an empty sPassReturn and a new ClassCrypt, then mostraAnagrafiche. But it has no Handles clause, so nothing connects it to bDatiAzienda, and the click is lost. I could put a Click attribute in the XAML, but I prefer Handles bDatiAzienda.Click because it keeps the wiring next to the handler. I still need to look at the XAML. If it also sets Click, the handler would run twice and open the company data dialog twice.

The setup routine hides tiAlbero, tiArticoli and bVeicoloSelezionato and then stops. I will call controllaTagliandiTempariRichiami at its end, so the check runs only after those controls are collapsed. At that point no vehicle is chosen yet. The check probably reads _vehiclePlateNumber, which now starts as "" and not Nothing, so that case needs a look. A test should confirm that one click on bDatiAzienda calls impostaDatiAzienda exactly once, and that opening the window runs the check once without errors when no vehicle is selected.